The race header no longer reliably hides items whose data is missing. When a race has no start time, weather or course-use code, the header can still show an empty or meaningless start-time chip, 天候 item or 使用 chip. These should appear only when the race actually carries a value, as 馬場 already does, so the header stays clean for races with incomplete data.

Today the header decides whether to show the start-time chip, the 天候 item and the 使用 chip by comparing race.HassoTime, race.Tenko and race.CourseKubun against null. The track-condition code right beside them already asks baba.HasValue, so these coded fields probably now carry their own notion of "empty" and are no longer null when absent. If so, a null comparison stops meaning "has data" and can be true for a race with nothing recorded. That would put a blank chip with Accent fill, or a 天候 label beside empty text, into the header. The fix is to ask each field whether it holds a value, using the same HasValue check that baba uses, rather than adding new null guards or checking whether ToS() returns an empty string. Checking the text would hide the real question and could break if ToS() ever gives a placeholder.

The same kind of test appears elsewhere. ToPost.MinutesOf uses it to decide whether a race has a start time at all, and RaceNavButtons.Reload uses it to sort timed races ahead of untimed ones, so those should switch to HasValue as well. I will also look through the project for any other null checks on these fields. A test should build a race with no start time, weather or course use and check that none of those items is shown. It should also check that a race with all three present still shows them, including the warning colour when HassoChanged is set.